The query-by-condition lookups for accounts and fee lines should take their values separately from the WHERE text, with placeholders, instead of having callers splice quoted literals in. The test helpers that fetch an account or a fee line by ID should look them up the same way.

Right now `Account` builds "WHERE AccountID='…'" and `AccountOf` builds "WHERE CJobBalanceID='…'" by plain concatenation. They don't even double apostrophes, which production callers like the customer history grid do with Replace("'", "''"). Once `GetVAccountByCondition` and `WSLayerC.GetCJobBalanceByCondition` accept a trailing params array whose items fill @p0, @p1 and so on, these helpers should write "WHERE AccountID=@p0" and "WHERE CJobBalanceID=@p0" and pass the ID as the argument. I won't add Replace-based escaping here. It would keep the quoting rule duplicated, while the new overloads are meant to make it unnecessary.

The rest of each helper stays as it is. `Account` still demands exactly one row through `Single`. `AccountOf` still reads Rows[0] and maps DBNull to null. The existing tests using these helpers should pass unchanged. It is probably worth adding a case where an ID holds an apostrophe, to pin down that it is matched literally. Other test helpers that still concatenate IDs, such as the CJob lookups, probably need the same treatment and still need a look.